When a run is started from the tool, the live results poller asks for the run's results under the correlation id. The region actually stores them under a different name, either a results folder or a plan_id_user_time entry. Downloads and the results tree should use the region's real name for the run, so that live results show up.

Today the poller calls RunResults.Download with resultsName ?? correlationId and builds RunResults with correlationId as its name. After a fresh run, resultsName is not the region's name for it, so the download looks for a folder that does not exist, and the results tree shows the GUID. The region names results differently depending on its version. Where IsVersionSupportsGetListingRuns holds, GetListOfRuns for the correlation id gives a resultFolderPath, and its last segment is the name. Otherwise I have to find the entry in resultsStorageLocation whose name contains "_" + correlationId + "_" and drop the extension.

I'll put that lookup in a static NameOf on RunResults, next to Download, which already branches per region. The poller resolves the name once before its loop and passes it to both Download and the constructor. To allow that, resultsName loses readonly and is cleared when a new run starts. Both lookups use First, so a run that is not listed yet throws instead of falling back to the GUID. I still need to check how the poller's catch handles that. Tests should cover both region kinds and a storage listing that holds other runs' entries.